There is no end-to-end check that the quest and dialogue content really loads when the game starts, or that a scripted event actually plays on screen. The campaign prologue's quest data and the company-founding event could silently break. We need coverage that boots the game, waits for the quest and dialogue loader to finish, and checks the prologue quest's name and dungeon events. It should then play the founding event on the world map, confirm its text renders with no raw npc placeholders, pick its choice, and verify the variable it sets and that the window closes.

Right now the headless host registers the scripted event window prefab as a bare object with only a ScriptedSceneUiPanel component. It has no "Content" child, no scrolling list, no hint bar and no line template. A real scripted event probably cannot lay out its text against that, so dumping the screen would show nothing useful. Before I can write a test that plays SE.PathOfVengenceSetup, the prefab has to be built properly. I'm giving it a CanvasGroup, a Content child, a List with TioScrollRect and a Scrollbar wired in, and the TextListPrefab field set to an EventTextListItem. It also gets a HintBar whose HintPrefab is a UiHintObject with a LayoutElement.

In the test I reset the host and start the program without debug. If QuestAndDialogueLoader has no instance, I instantiate Global.prefab myself, the way SystemsManager does on first use. I don't want to depend on some other path triggering it. Loading is asynchronous, so I run frames until IS_FULLY_LOADED, capped at 3000, then assert it. Bounding the loop means a hang fails the test instead of stalling it. The same goes for waiting on "Let's get to work.", capped at 600 frames.

The test pins down several things. Quest.CampaignPrologue has the name "Path of Vengeance: The Ambush". Its first dungeon-event slot holds three events, starting with SE.PrologueAmbush, and the setup event is registered. After showing the event on WORLD_MAP, the screen carries the title and body text and no unresolved "{npc:" token. Choosing option 0 must set $CompanyFounded to "true", and after 100 more frames the title must be gone, which shows the window actually closes.